Every PvP table data class still has a static InitByFile that reads its CSV straight from a directory path. That duplicates the loading that goes through TableDataManager. We want these tables loaded one way only, and the stale file-based entry points with their System.IO dependency gone.

Right now each PvP table class, including PvpSeedTableData, exposes two ways to fill _stDataSource. The normal path is the lazy accessor, which asks TableDataManager to LoadDataTableSource under the table name with GetKey. The other is InitByFile. It opens "<path>/PvpSeedTableData.csv" with a StreamReader and builds a DataTableSource directly, bypassing the manager. That second path is the only reason the file imports System.IO. It can also silently overwrite whatever the manager loaded.

I'll delete InitByFile and the System.IO using from PvpSeedTableData and apply the same change to the sibling PvP tables: Rank, Block, Level, Recharge, Product, ScoreRule, Background, MainCastle and Container. I'm removing the methods rather than rerouting them through TableDataManager, because the accessor already covers loading.

Before deleting, I need to search for callers of InitByFile. These would probably be in tools, editor scripts or server-side tests, and any that exist must switch to the manager path or the build breaks. A test should confirm that accessing the data source still loads through TableDataManager and returns rows keyed by GetKey.